If the short pointing hand is hidden or stopped while it is still sliding in from the screen edge, its animation keeps going and then starts its back-and-forth bounce anyway. Stopping the hand at any moment should halt all of its motion.

When the hand is not yet initialised (WasIni false), I place it at Screen.width and start a LeanTween.moveX to 0. Its onComplete starts the looping ping-pong tween, and only that tween's id goes into LeanTweanID. The slide-in tween's id is thrown away. So during the first BounceInterval, anything that cancels by LeanTweanID probably misses the running tween. Its onComplete then fires and starts a new loop after the cancel. The hand ends up moving after it was meant to stop.

The smallest fix is to store the slide-in tween's id in LeanTweanID as well, and let the onComplete overwrite it with the loop's id. That way LeanTweanID always points at whichever tween is live. I could cancel every tween on the RectTransform instead, but that would also hit unrelated tweens on the same object. I still need to check where LeanTweanID is cancelled, and confirm that cancelling by id skips the onComplete, so that the loop never starts. A test should stop the hand partway through the slide-in, then check that no tween is still running on it after BounceInterval.